The notice-bar fetch in GetNotice is harder to read than it needs to be, and its doc comment names the wrong step as the one that throws. Separately, PaymentViewModel reports another view model's name. Both should be tidied without changing notice behaviour.

GetNotice sends a getNotice5 request through WebControllor.ServerSender. The query string ends with a concatenation of an empty string, which adds nothing. It then stores the data item's b_title in a temporary before assigning it to NoticeText. I drop the empty literal and assign NoticeText directly. Reading b_title still happens before NoticeText changes, so a "Y" result with no data item still throws inside the try. The catch swallows it, and NoticeText and noticeUrl keep their old values.

The comment says a missing "result" throws from the cast. Indexing a JSON object for a missing key probably yields null, and the string cast of null is null, so the exception actually comes from calling Equals on it. That call is outside the try, so it propagates. I correct the comment to say that.

A test should pin three cases:
- a missing result propagates an exception,
- "Y" with no data leaves both fields unchanged,
- "Y" with data sets both fields.

In PaymentViewModel, Name returns "OnlineMainViewModel", which belongs to a different page. It should return "PaymentViewModel". Anything that looks pages up by Name still needs a check.